The code in the history manager that loads packs' quests and player progress is hard to read. The variable holding a pack id is called `qid`, as if it were a quest id. The pack found in the loaded list is named `HQ`. The secret-skin quest type is checked against a bare `7`. Anyone reading or extending this code can easily confuse pack ids with quest ids or miss what type 7 means. I want these spots to read clearly and use the existing named quest type, with no change to how quests or progress load.

The quest-loading loop parses each JSON row's `packid` into a local named `qid`. It finds the matching `HistoryPack` into a local named `HQ`. Rows with `questType` equal to 7 go into `secretSkinQuests`, and the rest go into `quests`, each as a `HistoryQuest` built with `oid` and that id. The progress loop reads `p` into a `qid` too. It calls `SetProgress` on the found pack and sets `tutorial` when that id and `qpos` are both 0. In both places the value is a pack id, so `qid` is misleading right beside real quest fields like `qType` and `qVar`. The literal 7 repeats the meaning that the comment above it has to explain.

I'll rename the id to `pid` in both loops and `HQ` to `pack`. That matches `packID` and the `packid` key, and both loops then read the same way. For the type check I'll compare against `(int)HistoryQuestType.SECRET_SKIN` and not define a new local constant, since the quest-type enum already names this case. A second source of truth would be worse. Before relying on it, I still need to confirm that `SECRET_SKIN` really has the value 7. If it doesn't, the change would quietly move quests between lists. Everything else stays put: the JSON keys, the parsing, the null check that drops quests for unknown packs, and the tutorial condition.

A test should feed a small JSON quest list with one row per type, including the secret-skin type, for a loaded pack. It should check that the secret-skin row lands only in `secretSkinQuests` and the others only in `quests`. It should also check that each `HistoryQuest` carries the pack id from `packid`. A progress row for pack 0 at position 0 should still set `tutorial`.